With two diagrams open, a key bound to a diagram's menu command (for example F2) acts on the diagram that was opened first, even when another diagram is active. The key should act on the active diagram only, leaving the others untouched, so users don't silently edit the wrong diagram.

With more than one diagram open, a shortcut from a diagram's menus acts on whichever diagram was opened first instead of the active one. The likely cause is the way shortcuts are dispatched. The first diagram's menu items are probably reached first when the key is processed, so their handlers run on that diagram. Disabling menus in inactive windows would be one option, but the clean fix is to send the key to the active diagram's own menu commands. I still need to look at how MainForm and the main window share or merge menus before deciding where the routing goes.

The test has to press the key the way Windows Forms delivers it. Invoking a menu item directly would skip the dispatch bug, so the test builds a WM_KEYDOWN message (0x100) and passes it through PreProcessMessage on the active form. It then checks that F2 with the answer "1.1" puts Y0001.1 in the active diagram's first row. It also checks that the first diagram's cells are exactly the same as before.